The character dialogue tests leave several behaviours unpinned. Double-clicking through the harbour guard's greeting should move on by exactly one line, never skip one. At night the guard should refuse a red rose: the talk ends, input comes back and the rose stays in the bag. The taxi driver, when fond of you, should accept a chococorone, using up one and raising his liking. The shared giving step also starts with input enabled, whereas in the game an open bag has already taken input away. That makes any check that input returns after a gift meaningless.

The shared Give step wires the give component, sends it "open" and clicks it. It never touches M.clickable, so the flag keeps whatever value the test set earlier, probably true. In the game the open bag has taken input away by then. A test that ends with Through(text, () => M.clickable) and asserts clickable is true would then pass even if the dialogue never restored input. I want Give to set M.clickable to false first, so every gift test starts from the state the game is really in. That is better than having each test do it by hand, and it makes the existing gift tests meaningful too.

For the guard's greeting, I click the text, let one frame pass, click again, then wait 2 seconds. The text should show the second line, "おだやかな人々が…", and not a later one. That catches a second click being handled as two advances. For the night gift I set killhim "check", time "night", red rose in item2, rose_red 1 and item_int 2. The reply's lines are empty and speed is 0, so they appear at once. I add an AudioSource as text_se's speed_0 so the instant-speed sound has something to play. The end state to pin down is killhim still "check", clickable true and rose_red still 1, meaning the gift was refused.

For the taxi I set taxi_likable to 50 and give a chococorone from a stack of 2. The test should pin chococorone at 1 and taxi_likable at 61. This records both the fondness gate and the exact gain, so a change to either is noticed.